The settings page has no test showing that toggling the armory with its key is reflected in the page's control and written to the config file. That path should be pinned down, so the page test needs the weapons mod present and a fresh armory look-up.

ArmoryTests has two private static helpers. Relook resets the cached "Looked" and "looked" fields on VolumetricArmory.Bda and VolumetricExplosions.Warheads, so each test looks for the weapons mod afresh. WithWeaponsMod registers the BDArmory assembly in AssemblyLoader.loadedAssemblies. PageTests needs exactly this setup to test the armory_ours toggle end to end. Copying the reflection into PageTests would leave two places to keep in step with the field names, so I make both helpers internal and call them from there.

In PageTests, Relook belongs in the constructor and in Dispose, next to Fresh, so a cached look-up from another test cannot leak in or out. The test does the following: calls WithWeaponsMod, enters FLIGHT and runs two frames, finds the "armory_ours" bool control on the last page, presses the modifier key plus Settings.ArmoryKey and steps one frame. It asserts the control is false, then after running 60 frames it asserts the cfg contains "armory_ours = false".